In the terminal key download routine, the two fields parsed from the start of the bank's reply are stored in variables whose names say they are a result code and a result description. They actually carry the merchant number and the terminal number, and they are passed on as such when the terminal key record is updated. These misleading names make the parsing and the database update hard to read and easy to misuse. Please give these values accurate names without changing any behaviour.

When the reply to the key download request arrives, the routine slices it by fixed positions. The first two trimmed slices (8 to 38 and 38 to 58) go into `respResult` and `respResultDesc`. Those names suggest a status code and its text. But both values go, together with the serial number and the returned key part, into the response verification. In the success path they also go to `dbmanage.UpdateTermKey`, right after the merchant name and before `sMac` and `respBankFlag`. That position, and the `merNo` and `termNo` variables declared on the line above for the request side, show they are the merchant number and terminal number echoed back by the bank. The names are simply wrong, and anyone extending the error handling could take `respResultDesc` for a message to show.

I will rename them to `respMerNo` and `respTermNo`, following the `respXxx` pattern already used for the other reply fields. I considered reusing the existing `merNo` and `termNo` variables instead. I am keeping the reply values separate because those hold what was sent, and keeping sent and received values apart keeps the parsing readable and avoids silently overwriting request data. The declaration, the two assignments, the calls to `SendKeyCreate` and `Encrypt.GetMD5`, and the `UpdateTermKey` call all need the new names. The compiler will catch any reference I miss, since the old names will no longer exist.

This is a rename only. The slice positions, the order of arguments and the concatenation order stay exactly as they are, so behaviour should not change. A check should confirm that a successful key download still passes verification. It should also confirm that it still writes the same merchant number, terminal number, merchant name and bank flag to the terminal key record as before.